When a credit's date has no exchange rate of its own, the form falls back to an earlier rate, but not reliably the most recent one before that date. The latest earlier rate should be used. The payment-schedule dialog should also be released after each use.

When `aa` comes back "0" for the chosen date, the form runs a second query. That query takes rates for the currency with `mydate` on or before the date. It has no ordering, and `SelectSQL` probably returns the first value of the first row. So whichever earlier rate the database happens to return first ends up in `rate.Text`, shown in red. That can be a stale rate from years ago. Adding `order by mydate desc` to the same query makes the first row the nearest earlier date. A `max(mydate)` subquery would also work, but it is more text for the same result. The exact-date case is untouched, because the first lookup still handles it. A test should pin this down: store two earlier rates, pick a later date, and expect the newer rate.

Separately, `payTableF` is opened with `ShowDialog`, and modal forms are not disposed when closed. Both places that use it, the one reading `totalsum` and the plain view, should dispose it once they are finished with it.